Other parts of HotelMaster now route simple property assignments through static helpers on the row classes in this file. These include setting a control's font or tab index, an ObjectListView column's image aspect name or header colour, and killing all processes on a SQL Server database. Those helpers do not exist yet, so the callers cannot build. They need to exist and perform exactly those assignments.

The row classes here hold only plain properties. The one with the _avail field, the one with _endDate, and HKRecordRow with _complete have no behaviour beyond get and set. The calling code elsewhere expects internal static methods on these classes. Each takes a target object, a value and two integer keys, then applies the value: Control.Font, Control.TabIndex, Server.KillAllProcesses(databaseName), OLVColumn.ImageAspectName and OLVColumn.HeaderForeColor. I'm matching the signatures the callers use, including their unusual single-character names. Why the names look like this is unclear to me, but changing them would break the call sites. Two methods share a name on different classes with different parameter lists, which is fine.

Each helper loops while key2 XOR key1 differs from a per-method constant (9, 73, 120, 45, 67), and only then makes the assignment. The edge case matters. If a caller passes a mismatched key pair, the call never returns, and the spin has no timeout and no exception. I need to check every call site's key arguments against its constant. A test should call each helper with a matching pair and confirm the property, or the KillAllProcesses call, takes effect. That call against a live server probably needs a stub or an integration environment.